The home scene builds two panels, the present gift panel and the login bonus panel, and each gets a close button. Today the button is created in one place. Its position is set several lines later by looking the child up by name under each panel. This is fragile and easy to break when a panel is added or the button is renamed. I want each panel's close button set up in one place, so both panels keep behaving exactly as they do now.

Right now the scene setup creates a PresentBtnClose sprite under main.presentGift and another under main.loginBonus. Each gets a PresentBtnClose component with mainCamera set to cam. Further down, two separate statements find each button again with transform.Find("PresentBtnClose") and set its localPosition to (0, -2, 0). So the creation and the placement of the same object are split up and tied together only by a string name. If the name changes or another panel is added, the Find returns null and setting localPosition on it throws, or the placement is skipped.

I'll add a small static helper taking the panel and the camera. It creates the sprite under the panel's transform with the same arguments as before, sets localPosition to (0, -2, 0) on the object it just made, then adds the component and sets mainCamera. Passing the created object directly removes the lookup entirely. I could instead keep the Find calls and only move them next to each creation, but that keeps the string dependency for no gain. The order changes a little, since position is now set before the component is added rather than after both panels are built. That should be harmless, though whether PresentBtnClose reads its position early probably needs a quick check.

A test should confirm that both panels still have a child named PresentBtnClose at local position (0, -2, 0), with the component's mainCamera set to the scene camera.